The shared TeamId enum is being settled on a single set of member names, TeamOne, TeamTwo and None, replacing the mix of One/Two, Team1/Team2, Home/Away and Unknown spellings across sports. The play-by-play aggregator still refers to the old One/Two names, so it no longer matches the enum. Its coin-toss and play-summary team lookups need to use the unified names so that the code builds and behaves as before.

In this play-by-play aggregator, TeamId appears only in team lookups through _gameSetupService.GetTeamDetails. GetCoinTossMessage fetches details for both teams before it finds the CoinTossAction matching the requested CoinTossType. The summary path passes both teams' details into a new PlayTranslationContext. Each call uses TeamId.One or TeamId.Two. Those names are going away now that the enum standardises on TeamOne and TeamTwo, so I point the four references at the new members. Nothing else in this file depends on the enum. The order of the arguments stays the same, with team one passed before team two.

This is a rename, so I am not adding aliases or mapping helpers. Those would keep the old names alive and defeat the point of having one vocabulary. The rest of the work is repo-wide: Score, the timeout counters, the substitution counts, PlayEndService, GameSetupAggregate.GetTeam and the coin-toss starting-team logic all move to the new names the same way. The Football risk code is different. It maps Home, Away and InContention to TeamOne, TeamTwo and None, and that mapping probably needs its own check that it means what was intended. Tests should confirm that the coin-toss message and the play summary still name the right team in each position.